The RigCheckKind enum is declared twice, here in namespace AppAnimation2d.Core and again in the rigging code, where it also has a NotAttached case. The build is ambiguous and the two copies can drift apart. There should be one definition, and it must include NotAttached.

This file defines RigCheckKind inside namespace AppAnimation2d.Core with four members: JointGap, PieceSwallowsParent, PivotOutsidePiece and EmptyLayer. The same enum is also declared in Rigging/RigCheck.cs, and that copy adds NotAttached. If both copies land in the same namespace, the compiler rejects the duplicate type. If they land in different namespaces, the names become ambiguous wherever both namespaces are imported. Either way, a check that reports NotAttached cannot be expressed through this copy.

I am keeping the Rigging copy because it is the superset, so nothing that reads the existing four members loses a value. Here I delete the enum and leave a short comment that points to its home. The file's other types, starting with the error/result record below, probably still name RigCheckKind. I need to make sure they resolve to the Rigging definition, which may mean adding a using directive or adjusting namespaces. I also need to check any switch statements over the enum and handle NotAttached there. A test should pin down that every rig check produces the single enum type, and that NotAttached comes back for a piece that has no parent attachment.